The save error path still calls `AppExtensions.GetInnerMessage`. Elsewhere the codebase is moving shared helpers onto their current homes, such as `DatabaseManager` and `LocalizationHelpers`. This save error handler must build on that layout and still show the innermost exception message when a save fails.

When saving throws, the catch block shows a MessageBox. It formats `ErrorOccurredWhileSavingFormat` with the inner exception message, titles it `UnableToSave`, and uses the error icon, then returns. The inner message comes from `AppExtensions.GetInnerMessage(ex)`. Other files in this same change move calls off older helper classes onto new ones: `DirectoryManager` calls become `DatabaseManager`, extension-style `BindLocalizedStringToObject` becomes a static `LocalizationHelpers` call, and several `using static` imports are dropped. So `AppExtensions` probably no longer holds this helper, or is going away.

I'm only changing the class qualifier to `ExtensionMethods.GetInnerMessage(ex)` and keeping the message text, caption, buttons and icon as they are. I still need to check that `ExtensionMethods` is in scope here and has a `GetInnerMessage` that takes an Exception. I should also search for other `AppExtensions` references. A test can force a save failure with a nested exception and check that the dialog shows the innermost message.